When an AUTOSAR system build fails and there is no experiment, the SystemDesk simulator control stays stuck. The GUI commands remain in the build-started state and the part still thinks a build is running, so the user cannot start another build without restarting. A failed build should always return to a state where a new build can be started, with or without an experiment.

In the failure path, the code writes "Unable to build AUTOSAR system..." to SimulationOutput. Inside that same block it calls GuiCommandHelper.ResetGuiCommandsForStartSimulation, GuiCommandHelper.SetGuiCommandsForStartBuild and simulatorControlPart.SetBuildDone. The enclosing block probably runs only when an experiment is present. Without an experiment, the commands are never reset and the build-running flag is never cleared, but the simulator state is still set to Ready and the builder events are disconnected. The UI is left inconsistent and blocks any further build. I move those three calls out of the block so they run on every failure, just before RequestSimulatorState(Ready) and SystemBuilderAccess.DisconnectEvents. I prefer this to repeating the calls in a separate else branch, because the cleanup is the same in both cases. I still need to check whether experimentBuild.IsBuildProcessRunning, set to true earlier, is reset somewhere on this path.

I also fix the comment on SimulationSystemAccess.DeRegisterSession. It claims to register the SystemBuilder, but the call closes the session on the OSA file while the builder writes it. The session is registered again when the build ends or fails. A test should force a build failure without an experiment and check two things: the start-build command is available again, and the part no longer reports a running build.